The form-control screen refers to enum members that no longer match the names the rest of the app uses for survey, item and cross-section types. It names a two-arbitrary-points type, separate left and right width types, a sectional type, and normal and comparison section types, so the screen is out of step with the current definitions and probably does not build. The screen's code should use the current names while every behaviour stays as it is: which types erase lines, how measured points are indexed, which help page opens, and how icons are chosen.

Today the screen branches on RecordModuleData.FormCtrlType, FormCtrlItemType and RecordModuleData.FormCtrlXSectionType using member names such as Way2Arb, WidthLeft, WidthRight, Sectional, Normal and Comparison. Related forms are moving to a different vocabulary in the same effort. They compare against FormCtrlXSectionType.User and Control, and against FormCtrlType.Height and XSectArea. So the enum definitions are probably already on the new names, and this screen is one of the places still using the old ones. Every comparison that names an old member has to point at its current counterpart, or the screen cannot work with the current types.

The mapping is mostly one-to-one. Way2Arb becomes TwoPoint in both FormCtrlType and FormCtrlItemType. Sectional becomes XSectArea. For the section type, Normal becomes Control and Comparison becomes Inspect. The help-contents switch then still opens "surv_formctrl_mng" for a control section and "surv_formctrl_mng_chk" for an inspection section, and any other section type still leaves the contents empty. The one mapping that is not one-to-one is width. The switch that picks an index through GetNoMeasuredPnt lists WidthLeft and WidthRight as two labels on the same branch. That pair probably corresponds to a single Width member now, so I collapse the two labels into one. Because they share a branch, no behaviour is lost, and keeping two labels for one value would not compile anyway. That switch then covers Width, Thickness, XSectArea, TwoPoint and Slope, all on the same branch as before.

I am not adding compatibility aliases or obsolete members to the enums to keep the old names alive. That would leave two vocabularies in the codebase and invite more drift. The other forms are being moved to the new names too, so the clean way is to update each reference in place. Where a value once split into two, as with width, I merge the case labels rather than invent a new mapping.

I check each condition to confirm only the name changes and the logic does not. Some points need care. The thickness-or-sectional check still relies on && binding tighter than ||. The reference-point step still excludes the two-point type. The icon setup for an inspection section still sets ImageIndex to 2 when every point is measured and 1 otherwise. Comments that say "two arbitrary points", "sectional" or "comparison section" still describe the same cases in words, so I leave them, although they could be reworded later. The combo label "2点間<任意点>" is user-facing text and stays untouched.

Other files need the same treatment, and they are changing alongside this one, including some that drop usings that are no longer needed. After this screen, I still need to search the project for any remaining references to the old member names. I also want to confirm that every place which once told WidthLeft and WidthRight apart no longer needs to. If some caller did depend on that difference, merging the labels here is still fine, but that caller would need its own look.

A test should first establish that the project builds. It should then pin down behaviour per type. The two-point type erases its selected lines and shows the reference combo. The width, thickness, cross-section-area, two-point and slope types take their index from GetNoMeasuredPnt. Control and inspection sections open their respective help pages. An inspection section never produces the blue icon.